Saving event settings turns on ServiceStack's type-info output globally and never turns it off, so every later JSON serialization in the process starts emitting type metadata. Settings should still round-trip with concrete MaterialThemes item types, without changing serialization behaviour anywhere else.

Right now the settings setter sets JsConfig.IncludeTypeInfo = true and then calls JsonSerializer.SerializeToString(settings). The comment already admits the flag is process-wide. Once any settings object is stored, all later ServiceStack serialization in the process carries type info, which probably surprises API responses and any other JSON consumers. The type info itself is needed here, because MaterialThemes items are typed as an interface and must deserialize back to concrete types.

Rather than saving and restoring the global value by hand, I'll wrap the serialization in a JsConfig.With(new Config { IncludeTypeInfo = true }) scope. It is disposed even if serialization throws, and it should be per-thread instead of a global write. The null branch stays as it is. A test should serialize settings, check that the interface-typed items deserialize back to concrete types, and then check that serializing an unrelated object afterwards has no type info.